When search results travel through the search web service, they arrive incomplete or not at all. After a binary round trip, the results keep their tables but lose the error messages and the results count. The XML serializer cannot handle a dictionary, so a handler that carries results cannot be serialized, and the service description cannot be generated. Callers need the whole result on the other side: every table with its definition and identifiers, every error, and the count. This has to work in both the binary payload and the XML form the service uses.

SearchResults derives from Dictionary<String,TableData> and adds two pieces of state: an error collection, created lazily on first read of Errors, and a results count. Its serialization constructor only passes through to the base, and it does not override GetObjectData. So the binary formatter writes only the dictionary's entries and comparer. On the far side _errors and _resultsCount come back at their defaults, and any errors raised while building the results disappear silently.

The XML side is worse. XmlSerializer refuses types that implement IDictionary. Any web method whose signature reaches SearchHandler, which exposes a Results property of this type, breaks the reflection of the service description. SearchHandler and IndexHandler also have no parameterless constructor, which the serializer requires, so both need an empty public constructor next to their existing ones.

For the binary path I will override GetObjectData, call the base first, and add "Errors" and "ResultsCount". The protected constructor will read them back. A null _errors serializes as null. Because Errors recreates the collection on first read, a deserialized object still never hands callers a null. For XML I am choosing to implement IXmlSerializable on the class itself. A separate transfer shape would ripple into SearchHandler's public surface and into every caller. GetSchema returns null. WriteXml puts the count on the element as an attribute and writes one Error element per message. Each table becomes a Table element with TableName and IdentifierColumn attributes, plus child Column and Identifier elements.

ReadXml has to consume the whole element, end tag included, or the serializer loses its place. Reading it with XNode.ReadFrom into an XElement does that in one step and makes querying simple. Dictionary keys are not written. On read I rebuild each key from the table definition's TableName, which assumes callers key tables by their name. I think that is how results are built, but it needs a check. The ResultsCount attribute is always written, so the explicit int cast is fine for our own output. Hand-written XML without that attribute would fail to load, though. Empty error lists and tables with no columns or identifiers simply produce no child elements.

Tests should pin three things. First, reflecting the service into a description succeeds and covers every web method; I expect ten operations on the port type. Second, a real PerformSearch payload, after binary deserialization, still holds its tables, their columns, the count, and an error. I can force the error by indexing a document whose name does not parse. Third, a SearchHandler whose Results has a count, an error, and a table with an identifier column, columns and several identifiers survives an XmlSerializer round trip with all of those intact and in order.